The stock series has three problems that show up with streaming or appended data. When the sweep runs past the end, page 0 loses a redraw that was already pending and can stay stale. When bars or candles are rendered in a later pass, they take their up/down colours and bar widths from the wrong entries, so they look wrong. Exporting the series to CSV writes the unused spare capacity left after AddPoints as extra rows. Each pending redraw should survive, each item should get its own colour and width, and exports should contain only the real points.

Three separate defects in the stock series code. The first is the redraw flags. After new points arrive, page 0 is marked with `m_abRedrawPages[0] = (!sweepingPastEnd)`. That is an assignment, not a request. When sweeping past the end it writes false, and any earlier request to redraw page 0 is lost. The comment describes the intent as "page 0 only when not sweeping past the end", meaning a request to add. So I only set the flag to true when not sweeping past the end and leave it alone otherwise, which matches how page 1 is always set to true.

The second is in the routine that builds render items from `points`. It reads `m_aiBarUpColors[i]`, `m_aiBarDownColors[i]` and `m_aiItemWidths[i]` with `i` as the position in the current batch. The old comment assumes these arrays line up with `points`. But they hold entries from earlier passes first, so the current batch sits at the end. Indexing from zero picks up items from an earlier pass. I compute `offset = m_aiItemWidths.Length - count` once and index all three arrays with `offset + i`. I take the offset from the widths array on the assumption that the colour arrays are the same length. That is probably true, but I still need to check where these arrays are filled. If they can differ in length, each one needs its own offset. When the arrays hold exactly this batch, the offset is zero and nothing changes. If an array were ever shorter than `points`, the offset would be negative, and I should confirm that cannot happen.

The third is the CSV export. It loops over `m_aDataPoints` directly, and that backing array can have spare capacity after AddPoints. Those default entries become rows in the file. I could track the count inside the loop and break early. Copying the first `Math.Min(m_iPointCount, m_aDataPoints.Length)` entries into a new array keeps the foreach and the row format as they are. The `Math.Min` protects against a count that is larger than the array. The header line and the per-row format strings do not change.

Tests should check three things. First, with a page 0 redraw already pending, adding points while sweeping past the end leaves page 0 marked for redraw. Second, in a second render pass with distinct per-item up/down colours and widths, each bar gets the colour and width of its own item. Third, after AddPoints grows the buffer beyond the point count, the exported CSV has exactly one header plus `m_iPointCount` rows.